Some methods in the in-app purchase script have stray blank lines, including one that still holds leftover tab indentation, before the price-message setup and inside the drawing code. I want that whitespace removed so the file reads cleanly and later diffs stay small, with behaviour unchanged.

The script builds its purchase prompts from PlayerPrefs. It reads COLOR_PRICE or DECORATION_PRICE and formats m_sToolPrice as a "Need ... tulips" message. In the drawing code it draws InAppBg and BuyItemImage with GUI.DrawTexture, then labels the total-coins and required-coins strings through ResolutionHelper. There are doubled empty lines in these places: before the color price is read, before the decoration price is read, and between drawing BuyItemImage and the first GUI.Label call. One of them is just leftover tabs. None of this affects what runs. It only adds noise.

I'll drop one blank line from each run and leave every statement, string and rect reference untouched. I won't reformat the wider file, such as the odd indentation of the GUI.Label lines, because that would bloat the change with no real gain. There is nothing to test beyond checking that the script still compiles and that the purchase screen renders the same messages as before.